In the shop refresh-count lookup, the local array of shop tables is named `tables_`, with a trailing underscore. In this UI code that suffix usually marks a member field, so the local reads as if it were one. Rename it to follow the plain local naming used elsewhere, with behaviour unchanged.

Right now the code gets the shop table array from `MyData.Data.DataManager.GetRV3_ShopTables()` into a local called `tables_`. It loops over the array and finds the first row whose `ShopType` matches `myValue_.type_`. It copies that row's `ShopRefreshCount` into `refreshCnt` and breaks. If no row matches, `refreshCnt` stays 0. The only issue is the name. Fields in this code, such as `myValue_` here, probably use the trailing underscore, so `tables_` looks like a field. I'm renaming it to `tables`. The same kind of cleanup is being done in the neighbouring UI files, where locals like `_class`, `value_` and `_maxCount` are getting new names.

This is only a rename. The loop bounds, the comparison, the first-match break and the zero default must all stay exactly the same. Any test should just confirm that the matching and non-matching cases still give the same refresh count as before. I should also check that nothing else in the method or class is already called `tables`, so the new name doesn't clash with or shadow it.